With some odd card counts, such as 7, the last card in the carousel gets the same stencil bit as the first, so the two overlap wrongly when the carousel wraps. Every card count should give the last card a bit different from both its neighbours.

`CalculateStencilBitIndex` cycles `cardIndex % numRadii`, with `numRadii` set to 2 for an even card count and 3 for an odd one. For an even count, the last index is odd and lands on 1, so it never matches card 0. For an odd count, the last index is `numCards - 1`. When that value is a multiple of 3, it lands on 0 and clashes with the first card at the wrap. This happens for counts like 7 and 13, where 7 gives 0,1,2,0,1,2,0. Counts of 3 and 5 are already fine.

I could change the cycle length, but that would reshuffle every other count's pattern. Instead I special-case only the clashing last card and give it bit 1. In that case the previous card's `(numCards - 2) % 3` is 2, so bit 1 differs from both neighbours. The range also stays within the existing three bits, so nothing else should need more bits, though the stencil setup is probably worth a glance. A single card also becomes bit 1, which should be harmless but is worth checking. Tests should pin 7 → 0,1,2,0,1,2,1 and 4 → 0,1,0,1, should confirm 5 is unchanged, and should check that for all counts the first and last bits differ.